The official-notes list count is built by taking the paged list query and cutting the page condition off its end with a string suffix match. This is brittle: if the row-number clause ever doesn't sit exactly at the end of the text, the count quietly stays limited to one page. The count should always cover every filtered row, however the query text is assembled.

Right now the count method calls ReturnQueryListNote(filter), then separately builds ReturnQueryShartRowNumber(filter). If the list text ends with that exact string (ordinal comparison), it trims it off before wrapping the rest in its Count(1) select. That ties correctness to string layout. Any trailing whitespace, a reordered clause or a change to how the row-number condition is written makes EndsWith fail. The page restriction then stays in, and RowCountAll reports only the current page's rows. It also builds the row-number fragment twice for no reason.

I'd rather tell the builder not to add paging in the first place. I'll give ReturnQueryListNote an optional withPaging parameter defaulting to true, so existing list callers are unchanged. When it is false, the builder appends an empty string where ReturnQueryShartRowNumber would go, and the count path passes false. The filters all stay inside the tblKol subquery, so the count still sees the same filtered set. I'll update the summary comment to mention that the count leaves the page condition out. I still need to check for other places that strip the suffix the same way. A test should pin down that, for a filter whose matches span several pages, the count equals the total of filtered rows rather than the page size, and that the default list call still pages.